The code that 181 reads from refers to stimulus kinds the TStimulusType enum does not have: TSTIM_0, TSTIM_1 and TSTIM_CLK_POS_EDGE. Those names currently fail. The enum should accept them, and the First-to-Last range should cover them, so that 181 can read stimulus kinds like the other enums do.

TStimulusType already takes names that 038 reads. It has eStimulus_NotDriven as an extra kind, and eStimulus_Pulse and eStimulus_Periodic as aliases of eSinglePulse and ePeriodicPulse. TStimulusTypeConsts.Last is eStimulus_NotDriven. Nothing answers to the names 181 uses, so those lookups fail, and anything that walks First..Last would not reach new kinds. I follow the same layout the sibling enums are getting for 181. I add a comment block at the end of the enum and give TSTIM_0, TSTIM_1 and TSTIM_CLK_POS_EDGE the explicit values 4, 5 and 6. Then I move Last to TSTIM_CLK_POS_EDGE.

I can't see the numeric values of the existing members from the names alone. I need to check that none of them already sits on 4, 5 or 6. eStimulus_NotDriven takes its value implicitly, so it is the one most likely to clash. Whether TSTIM_0 and TSTIM_1 are meant to alias existing levels is unclear, and that also needs a look. I also need to check whether any code relies on Last being eStimulus_NotDriven. A test should parse each new name and check its value. It should confirm that the values do not collide with the existing kinds by accident, and that Last is the highest value in the enum.